Several screens are empty placeholders with no buttons and no behaviour: Achievement, About, Pause, the Quit dialog and the function-enable popup. A player who opens one of them cannot close it. Quit cannot confirm or cancel. Pause does not stop the game and has no way to resume. Achievements shows nothing. Each of these screens needs to work.

The menu table builds one prefab per UIManager.UISTATE. Achievement, About and Pause are built with Blank(name). Elsewhere, quitPrefab and functionEnable are Blank too. A Blank has no component to receive ButtonMessage and no buttons, so once it opens, the player is stuck. Most of these screens only need to close, so I'd rather use one small Popup component driven by button names than write a script per screen. "yes" calls QuitGame. "Return" reopens MainMenu only when preUIState is MainMenu, the same way Help's Return does. Every button destroys the popup. Achievement reuses Popup and adds eight sprites, enabled where GameAchievement is 1.

Pause is different and gets its own component. It sets timeScale to 0 and releases isClickButton, which was probably left held by GameRun's Pause button. Continue restores GameRun and scaleTime.

Tests should cover these cases: Quit "no" closes the dialog and "yes" sets QuitAsked; Achievement's sprite states follow GameAchievement, and Return closes it; About and Help go back to the main menu; four stacked FunctionEnable popups each close; Pause freezes time, and Continue resumes at 1.5 with the click lock cleared.